Saving or reading the hot-water data fails in several ordinary cases. Reading the recovery matrix fails when no recovery data has been set. Building the connected-groups matrix breaks when a group has fewer emitters than the largest group. Turning an empty array into text throws instead of giving an empty string. All three cases should just work. A missing recovery set should read as an empty matrix, short groups should be padded with zeros, and an empty array should give an empty string, so projects with sparse data can be saved.

Three separate failures share one cause: the code assumes data that may not be there. The recup_ECS getter passes the field straight to ConvertEauxuseesToDouble2DArray, so a null field fails on read. The smallest fix that keeps the existing read behaviour is to convert a fresh, empty Eauxusees when the field is null. The setter stays as it is. I still need to check that the converter gives a sensible empty matrix for a default Eauxusees.

In the connected-groups conversion, the inner loop starts from a bound taken from the column count of tab. That bound works out to max_em - 1 for every row. A group with fewer emitters than max_em is therefore indexed past the end of its Emetteur_ECS_Collection. The existing comment even says so. I could guard each access against the count, but starting the loop at that group's own Emetteur_ECS_Collection.Count - 1 is simpler and reads plainly. The unused trailing blocks then keep the array's default 0.0 values, which serve as padding, provided tab is freshly allocated. The column count is still sized from max_em, so nothing else in the layout changes.

The string builder at the end trims the trailing two characters unconditionally, so an empty array throws. I'll only trim when the buffer holds at least two characters, and otherwise return what is there.

Tests should cover four cases. Reading the recovery matrix with recup_ECS unset should not throw. A set of groups with uneven emitter counts should produce zeros in the padded blocks and correct values elsewhere. A zero-row array should serialise to an empty string. A normal array should still lose exactly its trailing " ;".